Clicking the override button on the AZ Form 315 nonrefundable field runs the override handler twice per click, unlike every neighbouring field. The user sees the override prompt or edit happen twice. Each click on that button should trigger exactly one override action, as it does for the other fields.

In the form's event wiring, each nonrefundable credit textbox (txtAZFr310Nonrefund, txtAZFr312Nonrefund, txtAZFr321Nonrefund and so on) subscribes OverrideButtonClickTypeOne to its EditorButtonClick event once. txtAZFr315Nonrefund is subscribed twice, with identical lines one after the other. C# multicast delegates do not deduplicate, so a single button click invokes the handler twice. That fires the override logic a second time, and probably shows any dialog twice or undoes a toggle.

The fix is to delete the duplicate subscription line. Removing a handler later with -= would be an odd workaround and would not match the pattern used for the other fields. The copy-paste pattern suggests a control may have been skipped when the 315 line was duplicated. I should check that no field between 315 and 321 (perhaps a 320 control) is left unwired, and whether any other control carries a similar duplicate. A test should assert that one EditorButtonClick on txtAZFr315Nonrefund calls OverrideButtonClickTypeOne exactly once.